The MainsSync parameter's ToString prints the wrong mode name for some wire codes. It assumes the enum order matches the wire codes, and it does not. Log and diagnostic output should show the correct mode for wire codes 0 through 3. Any other code should show as Unknown.

Right now ToString casts this.Data + 1 straight to MainsSyncMode. The +1 steps over Unknown, so this only works if the enum members after Unknown are declared in wire-code order. The existing comment already admits that is not guaranteed, and in practice the order differs. That is why some codes print the wrong name. An unexpected code can also print as a bare number, or as an unrelated member. I don't want to reorder the enum, because other code probably depends on its values and that would need a look first. So I'll map each wire code to its mode with an explicit switch: 0 is Disabled, 1 is Internal_50Hz, 2 is Internal_60Hz, 3 is ExternalSense, and anything else is Unknown.

Casting Data to uint means a negative value, if Data can even hold one, falls through to Unknown instead of matching a case. Encoding on the write side may share the same +1 assumption and should be checked. A test should pin each of the codes 0–3 to its printed name, and check that 4 and a large value print as Unknown.